The debug log panel has no way to clear the messages it has collected, so old lines pile up and bury new ones. Add a clear button that empties the log. Also make the log button's current highlight color readable from code, not only settable.

Right now DebugMessage keeps every logged line in the readonly `lines` list. Error messages go in with an "[error] " prefix, and nothing ever takes lines out. SetColor sets the UIWidget color on `logBtn`, but that color isn't kept anywhere on the component. Other code would have to reach into the widget to learn whether the button is currently flagged for an error.

I'll add an OnClear handler that takes the clicked button's GameObject, presumably the way the UI wires its button callbacks, and calls `lines.Clear()`. Since `lines` is readonly, clearing it in place is the only option, and anything holding a reference to the list sees the change. I'll also add a public `color` field, defaulting to white, that SetColor updates along with the widget. Clearing doesn't reset the button color, so an error highlight stays until something else changes it. I need to check whatever displays the log and whether it refreshes after a clear. A test should confirm that OnClear leaves `lines` empty and that `color` matches the last value passed to SetColor.